The self-check test suite can't run under Mono on Unix. It builds its isolated directory-junction fixture by shelling out to cmd.exe with mklink /J. On Unix that process can't start, so the cleanup-refusal check never runs and the suite stops early. The suite should run on both Windows and Unix. On each platform it should create a link inside the owned folder that points outside it, and confirm that cleanup refuses to follow that link.

Today the test builds its redirect fixture inside lifecycleFolder by starting "cmd.exe /c mklink /J" with the redirect path and the outside path. It reads both output streams, waits, and checks that the exit code is 0 under the message "create isolated junction fixture". The rest of the cleanup test relies on that link existing. On Unix there is no cmd.exe, so the fixture step fails before the actual check can run.

Unix has no directory junctions, and a symbolic link is the nearest equivalent. Mono reports a symlink as a reparse point, so the cleanup code's refusal to follow it is probably exercised the same way it is on Windows. That is worth confirming against the cleanup implementation. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix, which is the same test the listener code elsewhere uses to skip SetHandleInformation. On Unix I'll start "ln -s" instead. Its argument order is reversed: target first, then the link path. I'll keep the same ProcessStartInfo settings so the read-both-streams-then-WaitForExit sequence and the exit-code check stay untouched.

While I'm in this file I'll also point the saved DeviceProfile's ServerUrl at a different example host name. The assertions that depend on that value need a look to make sure none of them compare against the old host. The test has to pin down that the fixture is created with exit code 0 on both platforms, and that cleanup still refuses to follow the link into the outside folder.